The pager control's backing field for its GridPagerItemClick event is named `ej`, which tells a reader nothing about what it holds. Anyone reading or maintaining the event's add/remove accessors or the raise method has to work out what `ej` is for. Give the field a descriptive name so the code reads clearly, with event behaviour left unchanged.

Right now the pager keeps its subscribers in a private GridPagerItemEventHandler field named `ej`. The custom add and remove accessors of GridPagerItemClick combine and remove delegates on it through Delegate.Combine and Delegate.Remove. OnGridPagerItemClick checks it for null and invokes it with `this` and the event args. The logic is fine, but the name is opaque. It is unclear what `ej` stands for, and it has nothing to do with the event it backs.

I'll rename the field to `gridPagerItemClick`, which matches the event name. I'm keeping the explicit accessors and the null-check invocation as they are, because this is purely a naming cleanup and the behaviour should stay identical. The field is private, so its name isn't part of the public surface. The only references I know of are the two accessors and OnGridPagerItemClick, and all of them need updating together. I should still search for any other uses in the file, such as the designer or any code that clears handlers. A test only needs to confirm that subscribing, unsubscribing and raising the event still deliver the event args to handlers as before.